When the unused-IPv6-address search in the Ethernet counterpart helper runs out of options, it reports success and hands back an all-zero address. Callers then treat that as a real address. The search should report failure with no address. Separately, copying an instance into a channel should not add a null entry when the instance is not a provided SOME/IP service instance.

The lookup for an unused IPv6 address has a fallback branch. It is reached on any later pass, or when the prefix is 128 with no host bits. That branch sets unusedIpv6Address to new IPAddress(0) and returns true, and its comment says so. A caller that checks the bool will accept a zero address as a valid, unused one. The fix is to set the out value to null and return false, following the usual Try-pattern contract, and to update the comment to match. Callers that already handle false should need no change. Callers that assumed success should get a look, since they may now see false. A test should pin down a prefix of 128 and confirm the result is false with a null address.

At the end of the copy, psiInChannel.Add receives targetInstance cast with "as". When the target is not an IProvidedSomeipServiceInstance, that cast yields null and null gets added to the collection. I'll use a pattern match and add only on success. A test should check that a non-provided instance leaves the collection with no null entry.